The XML doc comments on CameraInfo's properties (and across other toolkit types such as MediaElement, AvatarView and TouchBehavior) squeeze the summary onto the same line as its tags. The rest of the codebase uses multi-line summaries. These should be made consistent so the documentation reads uniformly and matches the project style.

CameraInfo is a sealed class with a primary constructor. It exposes Name, SupportedResolutions, MinimumZoomFactor, MaximumZoomFactor and IsFlashSupported, each initialised from a constructor parameter. Every property has a single-line summary, with the text sitting between the opening and closing tags. The class-level comment above uses the multi-line form, so the file mixes two styles, and the same mix probably appears in other files as well.

I am only reformatting. Each summary goes on its own line between the opening and closing tags, and the wording stays exactly as it is. The param tags and the inheritdoc on the override stay untouched. The generated XML documentation is the same apart from whitespace, so there is nothing functional to test. A build with documentation warnings enabled should still pass, and the check is simply that the text stays identical. The same edit is needed across the matching single-line summaries in the other view and behavior types so the style holds project-wide. Some of those files may carry unrelated edits at the same time, and those need their own review.